The GPS map screen and the state windows need command ids and end-of-state interrupt codes that nothing defines today, so that code cannot refer to them and does not build cleanly. They should be defined once in the shared event class, with interrupt values that match the node interrupts.

The shared Event class already holds the event types and the ECommand enum (starting at SYS_COMMAND_DUMMY), but it has no interrupt codes for a state window and no ids for the GPS map screen's buttons. The interrupt codes must equal eNodeInterrupt: 1 to go on and 2 to go back. Callers such as CDH_RootNode compare a state's GetInterrupt() against those node values, so any other numbering would quietly send the flow the wrong way. I am putting the codes in a small enum inside Event rather than reusing some screen-local enum, because other code is moving to shared definitions such as Commands.CMD_BACK and IResult.

For the GPS commands (return, exit game, open and close menu, network window, help screen), I will use plain uint constants rather than new ECommand members. Handlers probably match them against e.m_cmd as a uint, and enum members would need casts at every case label. The six values run consecutively. I still need to check that they do not collide with any ECommand or GlobalEventIds value, since a clash would send a command to the wrong handler. The GPS map screen code then needs to refer to these names. A test should pin down that the interrupt values match eNodeInterrupt and that the six command ids are distinct from the other command ids.